The SMS gateway sender breaks on some message texts and loses recipients. When a message contains a double quote, a backslash or a line break, the JSON body sent to the provider is invalid. When it contains characters such as '&' or '=', the query or form request splits the text into extra parameters. When the phone list is larger than one batch, only the first batch is ever sent and the other numbers are dropped without notice. Every message should arrive with its text exactly as written, and every number in the list should be sent to, in batches of the size used today.

There are three separate faults here. In the JSON path, each entry is built by putting the raw Message into the template at {msg_text}. After that, every single quote in the whole body becomes "¬", and every "¬" becomes a double quote. So the user's text is never escaped. A double quote, backslash or control character breaks the JSON. A single quote, or a "¬" the user actually typed, also turns into a double quote. In the form/query path, GetFormattedMessage only replaces spaces with %20. An '&' or '=' in the text therefore ends the message parameter early.

For JSON, I encode the text with HttpUtility.JavaScriptStringEncode before inserting it. That escapes double quotes, backslashes and control characters, and it turns a single quote into an escape sequence, so the later quote conversion cannot touch it. Its output can still contain a literal "¬", which the second replacement would turn into a quote. So I also replace "¬" with its \u00ac escape. I keep the quote-conversion trick itself, because changing the template format would reach further than this fix needs. HttpUtility may need a namespace import or a reference that this file does not already have, and I need to check that. For the form/query text I switch to Uri.EscapeDataString over the normalized text. It encodes spaces and all reserved characters, and it covers everything the old space replacement did.

The batching loop runs i from 0 to MAX_PHONES_SENDER inclusive. When the source list runs out, it forces i to MAX_PHONES_SENDER, and it sends only when i equals that bound. Because the loop stops at the bound, at most MAX_PHONES_SENDER + 1 numbers are ever collected and sent, and the rest are silently ignored. I make the loop walk the whole oriPhoneList instead. It sends when PhoneList.Count goes above MAX_PHONES_SENDER or when the last index is reached. That keeps the existing batch size of MAX_PHONES_SENDER + 1, which means two per request for ANDROID_SMS. When the final number completes a full batch, both conditions are true, but only one send happens. The batch still has to be cleared after each send, and the comments say the following code does that. One behavior changes: with an empty list, the old loop still made one request with nothing in it, while the new one makes none. I should check whether Validate already rejects an empty list.

Tests should cover several cases. A message containing a double quote, a single quote, a backslash, a newline and "¬" must produce a JSON body that parses and gives back the exact text. A message with '&', '=' and spaces must arrive as one parameter. A list of five numbers under a limit of 1 must produce three requests, with two, two and one numbers.